The HUD toggle button is built with no position of its own, so it doesn't sit where the panel's other controls are laid out. It should sit at the foot of the column of buttons at the right of the screen, so the player can find and press it alongside the rest of the panel's controls.

Today AddToggleHUDButton creates the button with the generic Button helper under the mechanical module's transform, passing a null target and the "OnToggleHUD" handler, and gives it no position. The refuel button is being moved into the right-hand column at slot 7 through PanelButton, which takes a slot index. So the HUD button should join that column the same way, and the pause and mode buttons are also being laid out. I place it at slot 8, the foot of the column below REFUEL. Using PanelButton rather than setting localPosition by hand keeps the column spacing in one place. I expect PanelButton to drop the explicit target the way the refuel call does, so the handler still goes to the aircraft's cockpit, where the module sets the target. I need to check that it also sizes the collider like the other buttons.

The ToggleHUDLight child is still added under the button's transform, so it moves with the button. I'll update the comment to mention the placement. A test should press the button at its new screen spot and confirm the HUD toggles. It should also confirm that slot 8 doesn't overlap REFUEL at slot 7.